Three modem operations misbehave. Writing phonebook entries can skip selecting the target storage on one path, so entries may be written to whatever storage is active. Sending a USSD request crashes when the modem answers immediately without a result, because the actual reply comes later as unsolicited lines. Setting the bearer preference is judged by comparing the query's first value with the whole set command, which almost never matches. Each should behave correctly: right storage, no crash on deferred USSD replies, accurate preference verification.

In the phonebook write routine there is an if block that can return false before the loop over entries. When that condition does not hold, nothing calls SelectStorageType, so cpbsSelected keeps whatever it had and entries go to whatever storage is active. I want the remaining case to also select the requested storageType and return false if that fails, mirroring how the other path bails out. I still need to check how cpbsSelected is used afterwards, probably to restore the previous storage.

In SendUSSD, once the send succeeds the code logs valOut.message without checking valOut. When the network answer is deferred, valOut is null and this dereference throws. A null valOut here means the request went out and the payload will come as unsolicited lines, so I return true early. I will not build a JalnetiaRequestResult then, since the unsolicited path presumably delivers the result; that path still needs a look.

For the bearer preference, SplitReplyCompareFirstLine gets the full prefCmd, so the query's first value is compared against text containing the command prefix and all arguments. I take the text after the first '=' and split it on spaces, commas and quotes. The first non-empty token becomes the expected value, or an empty string if there is none. If prefCmd has no '=', IndexOf returns -1 and Substring(0) keeps the whole string, which gives a harmless fallback. Tests should pin three things. A quoted first parameter and a multi-parameter command should verify against a matching query reply. A null USSD reply should return true without throwing. The phonebook write should call storage selection on the other branch.